Warrior level stats in the config (ap, attack, hp, magicArmor, physicalArmor) can only hold whole numbers. Designers need fractional values for level scaling, but any decimal in the data is lost or rejected. These five stats should accept and keep fractional values.

PBWarriorLevelConf is a ProtoBuf contract, and it declares ap, attack, hp, magicArmor and physicalArmor as int on members 1 through 5. Fractional values in the level table cannot round-trip through these fields. I am changing only these five properties to float. The member numbers and names stay the same. skill0 and skill0Lv stay int, since they are identifiers and levels, not stats. Float fits these values because the rest of the stats code probably uses single precision; double would be more precision than the table needs.

Changing the type changes the wire encoding from varint to fixed32, so any serialized config bytes made with the old schema must be regenerated. The .proto definition and the exporter also have to change to match. Code that reads these properties into int variables will no longer compile, and each of those call sites needs a look. A test should serialize and deserialize a level conf with values such as 12.5 and check they come back unchanged.